Three things in the BGM and auto-run code misbehave. When an Ogg file plays on channel 0, the decoded file name and the source name are not recorded, unlike on every other channel. Closing the BGM list dialog crashes if the fade-out time box holds anything that is not a number. Starting the auto-run timer a second time without stopping it leaves two timers ticking. Ogg playback should be tracked the same on all channels. A bad fade-out entry should keep the saved time. Only one auto-run timer should ever tick.

In the Ogg branch of the play routine, `DecodeFile(fname, true)` always runs. The result is stored in `source.m_BGMList[ch].m_TmpPlayingBGMCompFile` only when `ch > 0`, and `m_PlayingBGMFileName = fname` is set only then too. On channel 0 the file plays, but nothing records the decoded name or the source name. Any later step that relies on those values probably sees stale or empty data. The fix is to drop the channel guard so every channel records both values. I still need to check that `m_BGMList` has a usable entry at index 0, because the guard may have been hiding a missing slot there.

`BGMClose` calls `double.Parse` on `BGMListDLG_FOTime.Text`, so empty or non-numeric text throws during close. I'll use `TryParse` and assign `setting.m_BGMFOutTime` only when parsing succeeds. That way a bad entry keeps the saved value instead of writing 0. The related Q entry handler treats failed input as 0, but that is right there because a Q of zero or less is ignored. For a fade time, 0 would be a real value and would quietly change the setting. The parse still follows the current culture, which matches how the box is probably filled.

`AutoRunTimerStart` creates a new `DispatcherTimer` on every call. Only the stop method stops the old one, so a second start orphans a timer that keeps firing `AutoRunTimerTick`. I'll stop any existing timer first, using a null-conditional call, before replacing it. Tests should check four things. Ogg on channel 0 sets both names. A non-numeric fade-out time leaves the setting unchanged and does not throw. A numeric time is saved. After two starts in a row, only one tick fires per interval.